The torch-holder test builds a holder with no wall behind it, unlike a real level, so it cannot catch a click with the torch on the cursor also throwing or dropping a copy into the world. The test should face the holder toward the party, with its wall behind, and prove that putting the torch back leaves nothing dropped.

The test for ATorchIsTakenFromItsWallHolderOntoTheCursorPutBackAndBurnsInAHand places the TorchWall at (4.5, 1, 3) with its default rotation. It checks that the torch returns to the holder, that TorchWallManager records it under "TorchWallCells", that the cursor is empty and that the flame is lit. In a level, a holder hangs on a wall. Throw.Update sees a click with an item on the cursor, and whether the item is thrown depends on what the ray meets. So a put-back click could both place the torch and throw or drop a copy, and the test would not see it.

BuildTorchWall is getting a GamePlay-tagged wall on its back, parented to the holder, so the holder's rotation carries it. I turn the holder by 90 degrees around Y so it faces the party with that wall behind it, which probably matches how the row is laid out. Rotating the holder seems better than moving the wall in the builder. Then I assert that SerializationManager.Instance.itemsDroppedList is empty right after the put-back. This pins down that the click lands only in the holder, which is what the key-hole test now checks in the same way.